The ping-thread timeout check judges how long it has been since the last pong using only the minutes component of the elapsed time. After an hour or more without a pong, it can wrongly decide the limit has not been reached. The check should measure the full elapsed time, so a stale ping thread is always caught. The file also has an unused exceptions import that should be dropped.

When a pongBack time has been captured, the check compares Math.Abs of DateTime.Now.Subtract(pongBack.Time).Minutes against _maxPingMinutes. TimeSpan.Minutes is only the minutes component of the span, so it stays between -59 and 59 and resets each hour. An elapsed time of 1 hour 5 minutes reads as 5. Once a pong is more than an hour old, the "exceeded" answer comes out false in some minutes of each hour, and any _maxPingMinutes of 60 or more can never be reached. TotalMinutes gives the whole span as a double, so the comparison with >= against the int limit works directly. I keep Math.Abs and the comparison as they are.

While I'm in this file, I'm removing the using of veldania.med.mdo.exceptions. I probably need to confirm nothing here still refers to that namespace, or the build will fail. A test should set pongBack to, say, 65 minutes ago with a small limit and expect true. It should also cover a limit above 59 reached across an hour boundary.